The tools-and-drives test class is named after two issue numbers and carries its own copies of helpers that the other test classes also define. It also records several behaviours as Mono-era workarounds rather than as correct results: going to a bookmark is never exercised, the mapped share is expected with a single leading backslash, and the help file path is expected without its separator. Name the tests after what they cover, share their helpers, and make them check the correct behaviour, including summary fields for documents in a watched folder.

Right now the class sets up PATH to the stubs folder in its own constructor and defines Dir, C, Menu, Names, Logged, Type and Select locally. The start-and-browse and file-and-folder tests carry near copies of the same helpers; one of them even reaches another class's private methods by reflection. The fixture is the right home for the PATH change, since every stub-using test needs it. Dir, C, Open, Click and Seed are going into the shared TB class. I'll pull them in with a static using and keep only the helpers that are specific here, Start and Label, plus a thin Menu that forwards to TB.Menu with the 500 ms pump this class has always used. Names becomes Column and Type becomes Answer, which probably also live in TB now. Logged and Select should move there too. That needs checking so nothing is defined twice.

The bookmark test stops short. Its comment says a row click restarts the program, and the closing instance's SaveSettings loops on Application.Exit under Mono. I want the test to do that navigation. It should select the second listed bookmark in the modal, then assert that the main form is disposed. It should also read the TurboBrowser.cfg beside the executable and find the bookmark's folder as "Upper Pane Folder". After that, a fresh Start on the first folder clears all bookmarks in a second visit. Going to a bookmark writes the cfg and node files beside the program, so Dispose has to delete TurboBrowser.cfg, Nodes1.txt and Nodes2.txt along with the shipped files. Otherwise later tests inherit them.

For folder monitoring, the details dialog for a plain text file should not show "Author: ". A compound document dropped into the folder should show "Author: ..." and "Title: ..." between carriage returns. I'll build that document in the test with OpenMcdf. The SummaryInformation stream holds a property set written by hand: the byte-order mark, one section with the FMTID, then id/offset pairs for the code page (1), author (4) and title (2). The author and title are each a type 30 string padded to four bytes. I'll write it in the temp folder and move it in, so the watcher sees a complete file and not a half-written one. Then I'll pump long enough for the watcher to react.

The icon extractor test clicks the form's "Save .ico" button and checks a 32-pixel icon. That tests the extractor rather than the browser's part. What the browser owns is handing over the selected file and refreshing the grid. The test will record sDLLEXEName, expect dir + "\\tool.exe", and drop a tool.ico itself. It sets bCancel false, then checks that the grid lists both files.

Two expectations should stop enshrining argument mangling. The mapped drive should log \\srv\share with both backslashes. The help viewer should receive Path.Combine(Beside, "TURBOBROWSER.HLP") and not a string with the separator missing. If the stubs still see mangled arguments, the tests should fail and send someone to the quoting in the program.

One flaky spot remains. Mono's open-file dialog lists its first folder on a worker thread, and a second listing can deadlock with it. Setting InitialDirectory to the small test folder before the shortcut dialog opens avoids listing a large default folder first. The class itself gets a descriptive name, and the "issue 7/8" section markers go away.